The player's command for calling a handler on a scene object has two gaps. It can only find types in the game's own assembly, so Unity UI components such as ScrollRect or a Slider cannot be targeted by their short names. It also cannot drive a drag from start to drop: each call builds a fresh pointer event, so a drop handler never learns what was being dragged, and a handler that checks whether a drag is in progress sees none. Scripted sessions need both working to test dragging units onto the battle's channel areas and scrolling UI lists.

Right now the target's text before the last dot is resolved only through typeof(VSMainMenu).Assembly.GetType. A name like "ScrollRect.OnDrag" therefore gives a null type, and the command reports that the target is not in the scene. I'll add a second lookup when the first one fails. It will prefix "UnityEngine.UI." and search the assembly that holds Button. This keeps game types first, and users can still write short names. I'm not asking users to type full namespaces because every other target is written short. Also, the game assembly's types are probably mostly in the global namespace, so the prefix can't go on the first lookup.

For dragging, each BaseEventData parameter currently gets a new PointerEventData that carries only the position. Real Unity drags keep state across calls: pointerDrag names the object being dragged, and the dragging flag is set between begin and end. Drop handlers usually read eventData.pointerDrag. I'll keep a static s_Dragged that lasts between commands and build a single event, touch, from it. Its pointerDrag is s_Dragged. Its dragging flag is true while something is held, or when the call itself is OnBeginDrag.

After OnBeginDrag runs, I record the script's gameObject only if touch.dragging is still true. That way a handler that refuses the drag by clearing the flag leaves nothing held. OnEndDrag clears it. If the call throws, the exception is logged and the bookkeeping still runs. One edge case needs a look: the cast to Component on OnBeginDrag assumes an instance method on a component, which holds for drag handlers. A static OnBeginDrag with no instance in the scene would leave script null and reading its gameObject would fail.

Tests should cover three things. "ScrollRect.OnDrag" must resolve. A begin, drop, end sequence must deliver the begun object as pointerDrag to the drop handler. A refused begin must leave nothing held.